The marker-drawing code and several other charting areas call helper methods in `cok.MathHelper` and `TextMeasurer` whose names, such as `aayt`, `aayr`, `aazg` and `abfm`, say nothing about what they do. Readers have to trace each one or rely on nearby comments ("9.33 before aayt") to tell whether a value is rounded, rounded up or tested for emptiness. I want these helpers to have names that state their behaviour, used consistently at every call site. Nothing should change in how charts render: marker sizes, label rectangles, insets and colour steps must all come out exactly as they do now.

In the marker class, `_size` is computed by passing a point-to-pixel conversion (`7f * dpi / 72f`, or `size * dpi / 72f` in the setter) through `cok.MathHelper.aayt`. `DrawMarkerAt` uses the same helper to get `half`, and to get the width and height for ShortDash and Dash. The comments suggest `aayt` rounds to the nearest whole pixel; 9.33 at 96 dpi probably becomes 9. Elsewhere, `aayr` is used for margins and label extents, and the comments read it as rounding up. `aazg` checks whether a rectangle is empty, and `TextMeasurer.abfm` measures rotated text. None of this shows in the names, so every caller needs a comment to explain it.

I will rename the helpers at their definitions and update every caller. `aayt` becomes `Round`, `aayr` becomes `Ceiling`, `aazg` becomes `IsEmpty` and `abfm` becomes `MeasureRotated`. I am keeping the helpers and not calling `System.Math.Round` or `Math.Ceiling` directly. The existing methods return `int`, and their midpoint behaviour may differ from the framework default. Swapping in a framework call could shift markers by a pixel at exact halves, for example at `markerSize / 2f` with odd sizes. The rename keeps the behaviour byte-for-byte the same. Existing arithmetic around the calls stays as it is, such as the integer division in `height / 2` and `steps / 3`. The comments that still cite `aayt` and `aayr` by name need a look so they match the new names.

The rename touches other files: data-label sizing, label rectangle placement, colour stepping, 3-D bounds insets and tick-label measurement. Other callers probably exist too, and a project-wide search should catch them all. A test should fix marker `_size` at 96 dpi for the default 7 points and for a custom size. It should also cover `half` and the Dash and ShortDash dimensions for an odd size, where rounding at .5 matters. Those values should be identical before and after the rename.